The generated SOAP client proxies raise their completion events, such as AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID and LoadByKey variants and GetLastResultCompleted, by checking the event field for null and then reading the field a second time to invoke it. The callback runs on whatever thread the async machinery picks. If a subscriber unsubscribes on another thread between those two reads, the invocation can throw a NullReferenceException from inside the proxy. Completion events should fire reliably even while handlers are being added or removed concurrently, across every web service proxy in the resources layer.

Each On...OperationCompleted callback in this proxy follows the same steps. It calls this.Validate(), then tests whether the event field, for example this.AddCompleted, is null. If the field is not null, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, builds the operation-specific event args from Results, Error, Cancelled and UserState, and calls this.AddCompleted(...) directly. The event field is therefore read twice, once for the null test and once for the call.

That double read is the problem. These callbacks come from the base async invoke machinery. A consumer may detach its handler with -= from another thread at any moment. If the last handler is removed after the null test passes but before the second read, the call goes through a null delegate and throws inside the proxy. The subscriber never gets the completion, and the exception surfaces somewhere unrelated. This happens rarely and depends on timing, so it is hard to reproduce.

My fix is the usual local-copy pattern. In each callback I read the event into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, test that local for null and invoke the local. Delegates are immutable, so the copy keeps a stable invocation list even if the field changes afterwards. I could use the null-conditional ?.Invoke, which is more concise, but I'm not sure the language version every project here targets supports it. The explicit local matches the surrounding code and works on any compiler. Putting a lock around subscription and raising is another option, but the event accessors are probably the default field-like ones, and I'd rather not change them or hold a lock while calling user code. The cast and the args construction stay inside the null check, so nothing extra is built when nobody listens, as the existing comment in the Add callback says.

One consequence of the snapshot: a handler removed just after the copy may still be called once. That is the accepted behaviour of this pattern and is better than a crash. Error and Cancelled still pass through unchanged. Validate() still runs first, and the args are still built in the same way.

The same pattern appears in all eight callbacks in this file: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. It also appears in the sibling proxies in this namespace and in the RateTable WebServices namespace, which need the same edit. Because these classes look regenerated from service descriptions, I should check afterwards that nothing regenerates them and overwrites the fix, and that each local's delegate type matches the event's declared type so every proxy still compiles.

A test should attach a handler to one completion event, then invoke the completion callback while another thread repeatedly adds and removes that handler. It should assert that no NullReferenceException escapes. A simpler deterministic test should check that a subscribed handler receives the expected Results, Error, Cancelled and UserState. A third should check that the callback with no subscriber returns quietly without touching arg.